Two helpers on Module1 have opaque names: bbh, which raises an error from an error code plus two type codes, and azo, which returns the type code of a held value. Readers of the WL wrappers cannot tell what these calls do. Give them descriptive names in line with the rest of the French-named API, so error paths and type dispatch read clearly. Behaviour stays the same.

In the any-value wrapper, each native call (nCommencePar, nCompare, nLit) returns an error code. When that code is nonzero, the wrapper calls Module1.bbh with the code and the type codes of both operands, which come from Module1.azo. In nLit, the target eType is passed as the second type code instead. The same two helpers appear where a VM call result is dispatched on its type code, and bbh appears in _ErreurOperation. Nothing about the logic is wrong. The problem is only that the names say nothing. So I rename them to LeveErreur and eGetType, which match the existing naming style (nCompare, eGetTypeWL), and I keep the signatures and argument order unchanged.

A pure rename has to reach every call site in one go, or the build breaks. That includes the other wrapper files and the Module1 declarations themselves, which still need a look. I am not adding wrappers or aliases under the old names, because that would leave two names for one thing. A test should confirm that a failing comparison still raises the same error with the same type codes, and that result type dispatch (boolean, monétaire) still picks the same classes.